The number-formatting helpers for suffix notation, ConvertToSuffixNotationOld and ConvertToSuffixNotation, each copy their `number` parameter into a local named `numb` and then work only with that copy. The alias does nothing useful and hurts readability, and the odd name makes the methods look as if they change the value. Please tidy these methods, and similar spots in the project such as the element-icon text helper, so they read directly. Every formatted string, including rounding, suffix thresholds and the `zeroDecimal` behaviour, must stay exactly as it is today, because these strings appear all over the UI.

Both suffix formatters begin by assigning `number` to `numb` and never touch the parameter again. Each one divides by `tValue`, `gValue`, `mValue` and `kValue` in that order and returns the first result that qualifies with a T, G, M or k suffix. The old variant checks `> 1` on the raw quotient and formats with "0.0". The newer variant rounds to `decimals` and checks `>= 1`, so a value that rounds up to 1 already takes the larger suffix. When no suffix applies, numbers below 1 use "0.#". Otherwise `zeroDecimal` picks "0.0" over "0". The local copy is a plain double assignment, so nothing depends on it, and every read can take `number` directly.

I am only renaming, not fixing behaviour, even though the two thresholds differ. For example, with the old variant a value exactly equal to `kValue` falls through the k branch, while the new one gives "1k". Unifying them would change visible text and belongs in a separate task. I will keep every comparison operator, format string and the `Math.Round` calls exactly as they are, including the odd spacing in `=Math.Round`. I also leave the mixed style alone: the old method uses string.Format and the new one ends with an interpolated ternary, and I only swap the identifier inside the interpolations. In the icon helper, the `temp` local goes the same way and the sprite tag is passed inline to string.Format.

Nothing outside these method bodies needs to change, since the signatures stay the same. Any tests should pin the existing output at the edges so the rename can't drift: values at and just below each divisor for both methods, a value below 1 such as 0.5, the `zeroDecimal` true and false paths, and a non-default `decimals` value.